The construction-article dialog, Dlg_WF_OrderConstructionArticle, cannot be opened. Callers need to open it on an order's construction article, which may be new, within the order's article list. Until that works, users cannot add or edit construction articles on an order.

Right now Dlg_WF_OrderConstructionArticle has the fields it needs, m_pOrderConstructionArticle, m_pOrderArticleList, m_bNewArticle and the unsafe m_pOriginalArticleCopy. It has no constructor that takes the article, though, so callers that pass the manager, the article, the list and a new-article flag have nothing to call. I'll add a public constructor with those four arguments: aManager, aArticle, aArticleList and aNewArticle. It stores the article and the list, turns the bool into the int 1 or 0 that m_bNewArticle uses, and then calls InitializeComponent. I'm using the same shape as the length, piece and vulcanized-frame dialogs so the callers treat all four kinds the same way.

The manager argument is accepted but not kept. I'm keeping the signature matched to the sibling dialogs rather than adding a field that nothing reads. The original-copy pointer isn't set here, so it probably gets set later during load, and that still needs a look. A test should open the dialog with both true and false for aNewArticle and check that m_bNewArticle comes out as 1 and 0.